The scene dump lists every visible sprite, button and label, even those positioned far off-screen. This clutters the output and misrepresents what the player actually sees. Leaf elements that lie beyond the visible screen should be left out of the listing.

Right now Walk goes through each child of a container and skips a node only when its isVisible flag is false. So a button or label that has been moved well past the screen edge, for example during a slide-in transition or while parked off-stage, still gets reported. What I need is a screen-bounds test. I take the node's local origin, convert it to global coordinates with LocalToGlobal, and accept it if the absolute x and y fall within Futile.screen's halfWidth and halfHeight plus a 50-unit margin. I'm assuming that origin means screen centre, which I should check. The margin stands in for half a placeholder's size, so an element whose edge still overlaps the screen is kept.

I apply the test only to leaves: anything that is not an FContainer, plus FButton and HLabel, which are probably containers themselves. I don't apply it to plain containers, because a container's own origin can sit off-screen while its children are on-screen. The walk should keep recursing into containers and test each child. Tests should check three cases: a label just inside the margin is listed, one just outside is dropped, and an off-origin container with on-screen children still shows those children.